When a scheduled task or a one-shot action throws, for example because its data source is missing, the scheduler must not stall or die. The failing task should finish with the result -1, so observers and callers see a clear failure. Tasks queued after it should still run. This needs to be pinned down by tests so later changes cannot break it.

Only the scheduler tests are touched, so I am pinning down a contract, not changing scheduler code. Whether `Scheduler` and `OneShotTask` already catch exceptions from `ExecuteProcess`, report -1 and keep the worker going still needs a look. If they don't, these tests will show it. The risk is real: one unhandled throw on the scheduler's worker could kill the loop or leave a one-shot wait hanging, and every later task would silently stop running.

I add two facts. In the first, a task named "throwing" with priority 1 and an `ExecuteProcess` that throws is queued beside the existing `Task("after", ..., 2)` helper. Both are already due. I register an observer for "throwing" and assert that it receives exactly one result, -1, and that `_ran` holds only "after". The throwing task never records itself, so that shows the queue moved past the failure. The second fact runs a `OneShotTask` whose action throws, expects `Wait(10000)` to succeed with `Result` -1, then starts a second one-shot and expects 5. The bounded waits keep a hang from blocking the test run. I reuse `WaitFor` and the `_ran` lock so these tests behave like their neighbours.